In ComboManager, the loop variable over each face's FaceData is called `key`, so the code reads as `key.Key` and `key.Value`. That hides that each entry pairs a face type with a count. Combo collection also runs the die combos through an extra `.ToList()` for no reason. Both should read clearly, and combo matching must behave exactly as it does now.

Combo gathering starts from the current attacker's EquippedItemCombos. It then adds every rolled die's Combos, flattened with SelectMany, materialised with ToList, then passed through Distinct. The ToList does nothing useful, because AddRange can take the Distinct sequence directly. Dropping it leaves the result unchanged: die combos are still deduplicated among themselves, and a combo found on both an item and a die is still listed twice, as the existing comment says. In both the face-type sum and the flattening into a faceTypes list, each FaceData entry is named `key`, which gives the confusing `key.Key` and `key.Value`. I'll rename it to `faceCount`, because its Key is the face type and its Value is how many of that type the face shows.

This is a readability pass only. The summing condition against targetFaceType and the loop that adds the face type Value times both stay as they are. Existing combo-matching tests are probably enough. Any test should pin down that a combo on both an item and a die still appears twice, and that face sums and flattened face lists are unchanged.